The super boost's forward push currently depends on the car's mass, so the same stored boost feels different from car to car. Each boost point should add a fixed amount of forward speed, in m/s, whatever the vehicle weighs, so the boost stays predictable.

Right now DoSuperBoost applies an impulse along the car's forward axis equal to currentBoost times superBoostPower (100 by default). An impulse is divided by the Rigidbody's mass, so the speed gained depends on which car is being driven. That tuning field is also the only knob, and it has to be retuned for every mass. I'm switching to ForceMode.VelocityChange with the force set directly to currentBoost. That ignores mass and gives one m/s per stored point. Once that holds, superBoostPower has no purpose, so I'm dropping it. Any prefab or scene value set for it will just go unused, which probably deserves a quick look. The reset of currentBoost to 0 and the particle coroutine stay as they are.

A test should give a player Rigidbody some known currentBoost and call DoSuperBoost. After the physics step, its forward velocity should have risen by exactly that many m/s, and it should rise by the same amount when the mass changes. The test should also check that currentBoost ends at 0.